After setup runs, the About box has no version to show, because setup records nothing for it. Setup should record the version of the installed TrendReader program the first time it runs, the same way it records the install date. Later runs must not overwrite that value.

Today setup opens the TrendReader base key under ClassesRoot, points TRPublicPath at the program folder, and then writes the install date under the ProgID subkey only when none is there. It never writes a VersionDisplayed value, so the About box has nothing to read. The fix belongs in the same using block that sets TRPublicPath. When GetValue("VersionDisplayed") returns null, I write the assembly version of ACR.PRIVONO.TrendReader.exe in the program folder, read with AssemblyName.GetAssemblyName. This keeps the value under the same write-once rule as the install date, so running setup again leaves it alone. I also update the class summary to mention it.

If the exe is missing from the folder, GetAssemblyName throws. I still need to check how the caller handles errors at this step. A test should run setup twice and check two things. First, the value matches the exe's assembly version. Second, a value that is already there survives the second run unchanged.